Payment reminder sending has three problems. First, when a partner's letter setting is missing, preparing the report throws and the whole run stops, so no other partner gets a reminder. Second, the voucher table in the notification email has a three-column header, but each row fills only two cells, so the remaining amount never appears. Third, the email template is chosen by checking the call-for-payment template for null and then reading the payment-reminder one. The wanted result is that a bad partner is logged and skipped, each row shows its remaining amount, and the template check uses the right setting.

Right now the method builds the letter by calling PrepareReport before any connection is opened, and it does this outside the try block. The comment says it plainly: a missing letter setting throws, and the exception goes up to Process. So one misconfigured partner ends the batch. The method already returns a bool, and I expect callers treat false as "this partner was not sent". I'll wrap only the PrepareReport call in its own try/catch. On failure it logs an error through Logger, guarded against null, with the partner name and the exception message, and returns false. I'm not moving the call into the existing try further down. That try works around an opened connection and a rollback, and a report failure before anything is opened has nothing to roll back. A local catch keeps that ordering as it is. The log text should follow the Hungarian style of the other messages in this class.

The email detail rows are built with string.Format, and each row outputs VoucherNum plus OriginalAmount with CurrencyId, which is two td cells under a three-column header. I'll add a third cell that reuses the currency placeholder and shows RemainAmount. The column can be null, so I'll check IsRemainAmountNull and show decimal.Zero in that case. If I read the value directly, the typed dataset would throw on a null.

For the template, btype is guarded by IsCallForPaymentEmailTemplateIdNull but reads PaymentReminderEmailTemplateId. If the reminder template is null and the call-for-payment one is set, reading it throws a StrongTypingException. In the opposite case, the "no template configured" InvalidValueException fires even though a reminder template exists. The check should use IsPaymentReminderEmailTemplateIdNull so that the guard and the value refer to the same column. Because of the throw, a btype of 0 still ends in the existing rollback path.

Tests should cover three things. First, a partner whose settingRow makes PrepareReport throw gets false and an error log entry, and other partners in the same run are still processed. Second, the generated eventDetail has three td cells per row, with the remain amount and currency, and 0 when RemainAmount is null. Third, a setting with a null call-for-payment template but a valid reminder template sends normally, and a null reminder template leads to the "nincs megadva email sablon" error.